Tool windows created through CreateNamedToolWindow come back with no id on the managed ToolWindow, even though the caller supplied one. Only the hidden native window is named, so the managed window cannot be identified by the id it was created with. The managed window should carry that id too.

Right now CreateNamedToolWindow passes the id only to nativeWindowService.CreateHiddenWindow. It then builds the ToolWindow with a null control and nulls for the remaining three arguments, so the wrapper added to List has no id. The comment even says so. That gap is the bug: anything that looks up or compares windows by the managed id sees a nameless window, although the caller named it.

The fix is to pass id as the last constructor argument, which by the existing comment is the id slot. I keep the control, caption and icon null because this is a hidden, named window with nothing to show. I update the comment to match. I should check how ToolWindow treats a null or empty id now that one flows through, and whether any lookup in WindowListBase relied on these windows having no id. A test should create a named tool window and assert that its managed id equals the one passed in, while control, caption and icon stay null.